When a query window whose executed script began a transaction but never committed or rolled it back is closed, nothing warns the user. The transaction stays open on the server until the connection ends, which can hold locks unnoticed. Closing such a window should show a tip naming the window and how many transactions it left open. Windows whose scripts committed should close silently.

The new transactions guard service listens for Query.Execute and for documents closing. It keeps a count of open transactions for each window, using a dictionary keyed case-insensitively. The count comes from CountOpenTransactions. It walks the significant tokens from SqlParser, so words inside comments and strings are ignored. BEGIN followed by TRAN or TRANSACTION adds one, COMMIT subtracts one but never goes below zero, and ROLLBACK resets the count to zero. This test file needs a test that drives the whole path through the host the same way the existing guard test does. It uses a helper to call Listen, like ListenGuard, though unlike ListenGuard it is not marked non-inlined.

The test needs two windows. One runs BEGIN TRAN with an UPDATE and never commits. The other uses the long form BEGIN TRANSACTION on its own line and then COMMIT, followed by a trailing comment containing "BEGIN TRAN". That comment checks that comment text doesn't reopen a transaction. Closing the committed window first must raise no tip whose text starts with "commit.sql". Closing the open window must raise a tip that starts with "tran.sql was closed with 1 open". The rest of the wording is left free.